The password dialog's button row is hard to read. The FlowLayoutPanel that holds both buttons is called `conferma`, while the Confirm button itself is called `confermaPulsante`, next to a sibling named plainly `annulla`. Anyone reading it can easily mistake the container for the button. Please rename them so each name matches what it holds. How the dialog looks and behaves must not change.

In FinestraPassword the row of buttons is a FlowLayoutPanel stored in `conferma`. The Confirm button made by `Stile.GrandePulsante("Conferma")` is stored in `confermaPulsante`, and the cancel button is `annulla`. That sets the panel's name against the naming of the two buttons. A later line such as `AcceptButton = ...` or a handler hookup could easily be pointed at the panel by mistake. I'll call the panel `pulsanti`, since it holds the buttons. I'll call the button `conferma`, which mirrors `annulla`. A comment or a suffix on the panel name would also work, but it would leave the inconsistency in place. Renaming is the clearer fix.

This is a pure rename inside one constructor block, so every use has to move together: the Width and Click setup, the `AddRange` call, the `impilato.Controls.Add` of the panel, and `AcceptButton`. Swapping meanings on the name `conferma` is the risky part. If I miss one use, the code could still compile yet mean something else. `AcceptButton` needs an IButtonControl, so pointing it at the panel should fail to build. A leftover `impilato.Controls.Add(conferma)`, though, would still compile and would quietly add the button in place of the panel. A quick check, ideally a test, should confirm that Enter runs `Verifica`, Escape cancels, and both buttons sit together in a row below the keyboard.